When the custom date field is enabled in settings but a document has no custom date set, building the document's XML fails with an exception. The export should still succeed for such documents and simply leave out the CustomDate element.

The XML for a document is built with conditional elements driven by the settings flags. For the custom date, the code checks only settings.UseCustomDateField and then reads document.CustomDate.Value. CustomDate is nullable, so any document saved without a date, while the feature is on, throws on .Value and the whole XML build fails. That is the cause: the settings flag says the field exists, not that every document filled it in.

The simplest fix that matches the surrounding pattern is to also require document.CustomDate.HasValue in the same condition. A null date then yields null, which XElement ignores, just like a disabled field. I could instead emit an empty CustomDate element to keep the structure fixed, but other fields follow "present or absent", and whatever reads this XML probably copes with a missing element already; that still needs a look. The en-GB "d" formatting stays as it is. A test should cover the flag on with a null date (no exception, no CustomDate element) and the flag on with a date set (element present and formatted).